On Mono, the item and field combo boxes lose their selection when focus leaves them, even though the text still shows the chosen entry. The lookup then treats the choice as typed text and the results show "***". For the same reason, the check button can stay disabled after both entries are picked. A visibly chosen entry should count as chosen, so that the lookup works and the check button is enabled once both combos hold a valid entry.

Right now the lookup takes the item and field symbols from SelectedItem cast to SearchItem. The comment there assumes a null means the user typed free text without picking an entry, and in that case the output shows "***". On Mono that assumption fails: the combo drops SelectedItem when focus moves away, so an entry the user actually picked looks like free text. I want one small helper that returns SelectedItem when it is set. Otherwise it scans Items for the SearchItem whose ToString() equals the combo's Text. Both symbol lookups go through this helper, and the outdated comment goes away.

I could re-set SelectedItem in a focus-leave handler instead, but that spreads Mono workarounds across event wiring. Reading what the combo currently displays is simpler and works the same way on .NET. The edge cases: text that matches no entry still gives null, so "***" still shows for genuinely typed text. If two entries render to the same string, the first one wins. FirstOrDefault and OfType need System.Linq in scope, and I should check that it is.

The same problem affects m_ButtonCheck. When an item or field resolves, the handler for that side inserts into its latest list and re-enables its name box. That handler should also enable the check button only if the other combo has a chosen entry, and that check uses the helper too. A test should clear SelectedItem while leaving Text set to an entry's display string, then confirm the correct symbol is used and the button gets enabled.